The combat code no longer builds against the current MonoProtoFramework sprite library. The origin names it uses for NewSprite (Center, Center_Left, Middle, Bottom) have been replaced by names that state both the vertical and the horizontal part, such as MiddleLeft, MiddleCenter and BottomCenter. The croaker enemy file and the other combat classes need to compile again, with sprites and effects anchored exactly as they were before.

In this file the croaker's tongue middle segment is set to NewSprite.Origins.Center_Left. The "player_forward" effect, which starts when StateCounter hits 10 during the walk home, uses Origins.Center. Under the new naming these map to MiddleLeft and MiddleCenter. Other files probably need the same kind of mapping: Middle and Center both become MiddleCenter, and Bottom becomes BottomCenter. I am renaming the values and not adding aliases or a local shim, because the other combat classes are moving to the same names. Keeping old spellings in one place would split the convention. The intended anchor point must stay the same. For example, the tongue middle piece has to stay left-anchored so it stretches away from the end sprite.

Two using directives, TopDownEditor.Levels.Weather and TopDownEditor.Combat.Moves, look unused here, so I am dropping them while I touch the file. It still needs a check that nothing in the file depends on them. That includes a possible Arrow name clash, which other files settle with an alias. A build is the main check. Beyond that, a quick visual pass over the croaker tongue and the forward effect should confirm that nothing shifted.